In the enemy movement helpers, GotoRange and Flee keep the vector from enemy to target in a local called "temp". The name says nothing about what the vector is, so the range and flee logic is harder to read. Rename it to describe its meaning, with behaviour unchanged.

In GotoRange the local is the offset from enemyPos to targetPos, and its length is compared against rangeRadius - 20 to decide whether to flee. Flee builds the same offset, normalizes it with VectorMath.Normalize, and returns its negation so the enemy moves away. In both places "temp" hides that this is the direction toward the target. That matters most in Flee, where the comment about negating only makes sense once you know which way the vector points. I'm renaming it to toTarget in both methods. I considered folding the declaration and assignment into one line, or inlining the expression, but I'm keeping the edit to a pure rename so it stays easy to check.

The variable is local to each method, so no other code needs to change. Behaviour stays the same, including GotoRange fleeing from Player.Players[0].Position rather than from targetPos. Existing tests on the flee threshold and on direction should keep passing. A small test could pin Flee down so it returns the negated unit vector toward the target.